When the same key-delivery permission object handles a second request, a denied request can still report Permitido as true if an earlier request passed. Callers get a stale "allowed" answer unless they create a new instance or check MotivoNaoPermissao. Each request's result should reflect only that request.

Today the _permitido field starts out false and is only ever set to true inside the request flow. Nothing clears it, so once one request passes, every later request on the same instance keeps reporting Permitido as true, even when a check fails and MotivoNaoPermissao is filled in. The doc comment on the field even tells callers to work around this. The simplest fix is to reset Permitido to false at the very start of PedirPermissao, before CrivoParametrosSuficientes runs. Resetting there also covers the path where that call throws ArgumentNullException because no unit was given: the flag is already false before the exception. I also rewrite the field's comment to describe the reset.

I have not checked whether MotivoNaoPermissao is also cleared per request. That still needs a look, but it is separate from this fix. A test should take one instance, run a request that passes, then a request that is denied, and assert that Permitido is false after the second one. It should also cover the case of a missing unit after an earlier success.